The NuGet admin control builds its package table by pasting each package's name, project URL and description straight into the HTML. If any of that feed-supplied text contains characters such as <, & or quotes, the table renders wrongly or the link breaks. Package metadata comes from outside the site, so it should always appear as plain text. Both package listings on this page need this, so the name, link and description show exactly what the package says without changing the page's markup.

In both places where the control builds tableString, it takes packageName (the Title when set, otherwise package.Id) and drops it into a table cell as is. package.ProjectUrl goes unchanged into the single-quoted href and into the link text, and package.Description fills the next cell the same way. Any markup characters in that metadata are read by the browser as HTML. An apostrophe in ProjectUrl ends the href attribute early.

I want to encode each value at the exact point where it is concatenated, using System.Web.HttpUtility.HtmlEncode. The other option the code suggests is to stop building tableString by hand and move to server controls or a templated repeater. That would reshape both listings and the button logic after them, which is much more than this needs. Encoding at the concatenation point keeps the output structure as it is and matches the encoding being added in the other controls in this pass. I need to check that HtmlEncode on our framework turns single quotes into entities, since the href is single-quoted. HtmlEncode passes null through, and concatenating null gives an empty string, so a missing ProjectUrl or Description behaves the same as before. A description that deliberately contains markup will now show as literal text, and I accept that.

Both blocks are near copies, so they must change together. A test should feed a package whose title contains "<b>", whose description contains "&", and whose ProjectUrl contains an apostrophe. It should check that the first two show as literal text and that the href attribute holds the whole URL.